In the code that sorts incoming forms, the result of reading a new-hire form sits in a local named `nh`. That name is hard to read at a glance. It should be renamed so the method reads plainly, and what the method returns must not change.

The method tries `NewHireForm.Read(path)` first and keeps the result in `nh`. If that result is not null, it takes the employee, trims the joined first and last name, and returns a `Waiting` row. The row is marked not importable when the name is blank. Otherwise it is importable, with a flag line built from the count of the form's flags. The short name `nh` sits next to `other` and `e`, so a reader has to work out what it holds. I'll rename it to `newHire`, which matches the `NewHire` kind passed into `Waiting`. This is a rename only. I'll leave `e` alone because its scope is a few lines and `Employee` is right beside it.

The local is used three times: the null check, the `Employee` access, and `Flags.Count`. All three have to change together. The rename cannot reach outside the method. No new test is needed, but the existing checks still have to pass. They should pin down that a blank name gives a non-importable row with the blank-form message, and that a filled-in name gives an importable row.